The architecture plug-in's test host keeps its own copy of the command-running helper: it redirects the host's input and output, answers prompts from typed text, and watches for modal dialogs to hand them to a callback or close them. renlelia's tests already have a helper that does this job, and keeping two copies means they can drift apart in how prompts and dialogs behave. The architecture tests should run commands the same way renlelia's tests do. They should keep calling Host.Run with a command and typed answers.

Today Host.Run builds a StringWriter and a StringReader, assigns them to NativeHost.Output and NativeHost.Input, and hooks Application.Idle. On idle it looks for visible modal forms it has not seen yet, passes each to an optional onForm callback, and closes any form still open with no DialogResult. Then it calls NativeHost.RunCommand and returns what was printed. There is also a Handle helper that turns an McObjectId into the hex handle a prompt reads. renlelia's test host, Renlelia.Tests.Host.Run, is compiled into this project, so the same logic exists twice.

I will make Run a thin forwarder to Renlelia.Tests.Host.Run(command, typed), keeping the signature the callers rely on. I am not reworking the local idle loop, because the point is to have one implementation. Once Run and Handle are gone, the System, System.IO, System.Linq, System.Windows.Forms and Pelvira usings are unused, so I will remove them. Start stays unchanged. I will also update the class summary to say that commands go through renlelia's host.

This drops the onForm parameter and the Handle helper. Any architecture test that passes a dialog handler or calls Host.Handle will stop compiling. I need to check the tests for such calls and either move them to whatever renlelia's host offers or rewrite them. I should also confirm that renlelia's Run closes leftover modal dialogs the same way, or a test could hang on an open form. After the switch, the existing command tests should still pass and return the same printed output.